Clicking OK in the address editor dialog fails when the binding source has no current row, for example when the table is empty. The dialog should then close with CurrentId set to 0, the same result it already gives when the id cannot be converted.

Right now OnOkClick saves the table through DS.SaveTable. It then reads the current item of the binding source for TabellenName, casts it with `as DataRowView`, and indexes `.Row` by the id column name from StringTable.GetText378(). When Current is null, or is not a DataRowView, the `as` cast gives null and `.Row` throws a NullReferenceException. ValueConverter.ToIntOrDefault never gets a chance to apply its default of 0. The sibling OK handlers elsewhere in the editor have the same gap with CurrentRowAll.

The smallest fix is a null-conditional on the row access, so the indexer yields null and ToIntOrDefault returns 0. I prefer this to an explicit if/else because the method then keeps a single line of intent. It also matches how the other handlers are being fixed. I assume ToIntOrDefault treats null as unconvertible, but that still needs a look. The doc comment should say that "no current row" also gives 0. A test should check that OK on an empty table sets CurrentId to 0 and does not throw, and that a normal row still returns its id.